The main form's internal members carry opaque numbered names such as button_3, button_4, string_0, string_1, comboBox_0, checkBox_1 and method_5. The tests that drive the form read and write these members directly, so nobody can tell what is being checked, paused or decrypted without cross-referencing the designer. The form's members should be renamed to names that say what each one is: the check and download buttons, the file path, the region code, the model and region pickers, and so on. The tests that use them must keep compiling and pass with behaviour unchanged.

Form0 exposes its controls and state as internal fields, and the test suite reaches into them: the download tests wait on button_4.Text switching between "暂停" and "继续下载", click it to pause, check button_3.Enabled to know a worker has finished, and assign string_1 before calling decryptButton_Click. The names say nothing, so the test for a pause/resume cycle reads as pokes at button_4. The form already has descriptive names alongside these, such as decryptButton, stopRequested and fileToolStripMenuItem, and the XML comments already describe what several of the numbered fields hold. So the meaning is known and only the identifiers lag behind.

I'm renaming in place rather than adding readable wrapper properties over the old fields. Wrappers would leave two names for one thing, and the tests would still be free to use the numbered ones. Concretely, button_3 becomes checkButton, button_4 downloadButton, string_1 filePath, string_0 regionCode, bool_1 networkAvailable, and icontainer_0 becomes components. The constructor then assigns networkAvailable and components directly, without the throwaway locals. EventArgs0 and its bool_0 become ReconnectEventArgs and isReconnect, and method_0, method_5 and method_8 become AppendRedText, SetRegion and GetLogTextBox. Doc comments that mention the old names, like "set by method_5", need updating too or they will point at nothing.

Because these are internal fields used across the test assembly, every reference has to move in the same change. That covers this download/decrypt test file, the settings tests, and the Window helper's Log, Check and Download members. Anything that reaches members by string through Window.Get or Call, such as "fileTextBox", "sizeLabel" or "downloadButton_Click", targets names I'm not touching. Still, I should grep for string lookups of any renamed field, since the compiler won't catch those. The designer-generated InitializeComponent also references these fields and must be renamed consistently.

No new test is needed; the existing ones pin the behaviour. The pause test must still see the download button flip to "继续下载" with a partial file on disk. The failed-resume test must still see "Error Download_button_Click()" with the check button re-enabled. The decrypt test must still log "Error DecryptWorker()" for a bad .enc2 and complete for a valid one. If all of these pass unchanged apart from identifiers, the rename altered no behaviour.